A credit memo record that has no Magento Order_Id is reported as an error, but it is also recorded as inserted in the audit. The audit should report such a record only as an error, and only as inserted when a credit memo was actually created.

In the credit memo insert path, the code checks for a mapped Order_Id. If one is set, it creates the memo and writes the new id back into CreditMemo_Id when that field exists. If not, it fills in an ErrorEntry and calls _auditController.OnError. The call to _wrapper.AuditController.OnInsert sits after the whole if/else, so it runs on both branches. A record with no order id therefore ends up both errored and inserted in the audit, and that gives misleading counts.

The fix is to move OnInsert inside the success branch, right after CreditMemo_Id is set. I could instead add a flag check after the if/else, but moving the call is simpler and keeps the insert next to the work that earns it. The exception path is unchanged and still goes to the catch. A related file with the same credit memo flow gets the same move, so the two stay consistent. A test should feed a record with no Order_Id and check that OnError fires and OnInsert does not. A second test should feed a valid record and check that OnInsert fires once.